When a user picks an external profile that is not valid XML, there is no test that the app keeps working on the local profile. The printers the user added locally must stay in the tree, the add action must stay enabled, and closing the profile must still write them to the local profile file, so no work is lost.

The external-profile test already covers choosing and closing a good external profile, and it then checks that ExternalProfileName is empty and the main window title is back to LanguageStrings.Main_Main. It does not cover a file that fails to parse. In that case the local profile has to stay in force, and so do the printers added to it. If loading the broken file cleared the tree, or left the app thinking an external profile is active, CloseProfile would save to the wrong place or lose the new printer. So I write truncated XML to the same external file and add a LAN printer "t1-kept" first. Then I run useExtraToolStripMenuItem_Click and choose that file.

The test should check three things: the node is still there, add is still enabled, and after CloseProfile the local file contains PsName="t1-kept". That last check touches the real local profile file, so I back it up before the test and restore it, or delete it, in a finally block. After that I reopen it with OpenProfile, close any external profile, and recompute `before` without t1-kept so the later assertions are not disturbed. I still need to check that the product code handles the parse failure this way. This test is what pins that behaviour down.